Pathfinding breaks in two cases. When no route exists, FindPath throws instead of reporting that there is no path. After roughly a hundred or more searches, results can become wrong. FindPath should return nothing when there is no route, and every search should be correct however many run.

FindPath calls GetPath and immediately calls path.Reverse(). When GetPath finds no route and returns null, that throws. I will return null from FindPath in that case. Callers then have to check for it, such as the console driver that prints the points, which should say that no path was found. A test should load a grid with a full wall and expect null.

The second problem is in GetPath. Each search adds 2 to mOpenNodeValue and mCloseNodeValue, so stale Status values in mCalcGrid never match the current markers and the grid never needs clearing. Status is probably a byte, so after enough searches the markers wrap. Old entries can then read as open or closed, which corrupts the search. Clearing the grid on every search would defeat the marker trick.

I will clear mCalcGrid only once mCloseNodeValue reaches 254, and reset the markers to 1 and 2. The usual increment then brings them to 3 and 4. Cleared cells hold 0 and match neither marker.

A test should run more than enough searches to pass the wrap point, for example 130, and each should find its path. Reloading grids of different sizes between searches keeps each search on cells that no earlier search reached.